On the Bluetooth and GPRS configuration pages, the input fields have no captions. A user cannot tell which box holds the device name, the master or slave key, the default address or the SPP channel. The same goes for the GPRS PIN, APN name, user and password, host and port. Separately, the tab headers of several owner-drawn tab controls show no page names. Every field should have a readable caption, and every tab should show its name, greyed out when the page is disabled, so the configurator can be used without guessing.

Right now tabPageBluetooth holds the Bluetooth inputs. These are textBox_BT_DevName and its sibling fields, plus groupBox_bt_scomp, label_BT_Address and checkBox_BT_auto. Only the address has a caption; the device name, master key, slave key, default address and SPP channel fields sit unlabelled. tabPageGPRS is worse. It holds textBox_GPRS_pin (which filters input through textBox_KeyPressDigit), the APN name, user and password boxes, textBox_GPRS_host and numericUpDown_GPRS_port, and none of them has a caption. So the form is hard to use even though all the inputs on it are in place.

The fix for the pages is to add one Label per field. On the Bluetooth page these are label_BT_DevName, label_BT_MasterKey, label_BT_SlaveKey, label_BT_DefAddress and label_BT_SppChan. On the GPRS page they are label_GPRS_pin, label_GPRS_apname, label_GPRS_apuser, label_GPRS_appasswd, label_GPRS_host and label_GPRS_port. Each label is AutoSize and placed at x 6, one row every 26 pixels starting at y 9. That spacing should match the rows of the inputs, but I still need to check each input's Location. I must confirm the boxes start far enough right that the longest captions, "Default address:" and "APN password:", don't run under them. The labels get TabIndex values after the inputs (9 to 13 on Bluetooth, 6 to 11 on GPRS). Labels never take focus, so the existing tab order through the fields stays as it is.

The form uses absolute positioning throughout. I'd rather keep the labels in that style than wrap each page in a TableLayoutPanel. That would mean moving every existing control and would diverge from the rest of the designer code. Each label also needs a field declaration and a constructor call near the top of InitializeComponent. Those live in parts of the file I still need to edit, and the designer will fail to load without them.

The blank tab headers are a related readability problem. tabControlReader, tabControl_Barcodes, tabControlImager and tabControlReaderRFID are all set to TabDrawMode.OwnerDrawFixed, but nothing handles DrawItem, so WinForms draws empty headers. Switching them back to normal drawing would bring the names back. However, the owner-draw mode is probably there so disabled pages can look disabled, and the standard header can't do that. Instead I'll add one shared tabControl_DrawItem handler on the main form. It takes the sender as a TabControl, picks TabPages[e.Index], and draws page.Text with TextRenderer, centred in e.Bounds. It uses SystemColors.GrayText when the page is disabled and ControlText otherwise.

I'll hook every owner-drawn control to this handler. I'll also put tabControl1 into OwnerDrawFixed so the top-level tabs get the same greyed look. One handler keeps the look the same everywhere and avoids writing a near-copy per control. I need to check that each of those tab controls is built in a class that actually has access to tabControl_DrawItem; if not, the wiring won't compile.

To test it, I'll open the form and check that each Bluetooth and GPRS field has its caption, aligned on its row and not overlapped. I'll check that the Tab key still moves through the inputs in the old order, and that the PIN box still accepts only digits. On each tab control I'll confirm the headers show their names and that a disabled page's header turns grey. A selected page's text should still read clearly, because the handler draws no selection highlight of its own.